The explorer tests build a small SISTER supply for municipality H501 by hand in their constructor. They also build a do-nothing receiving program for the accertamento cockpit by hand, together with its configured link. New test classes for imports and for the Catasto–Gest.ICI crossings need the same supply and the same kind of linked program. Copying all those setup lines into each class would leave several copies that drift apart. The explorer tests should get this fixture from the shared test environment, so every class works on identical data and links. The tests should keep asserting exactly what they assert today.

Today the constructor of EsploraCatastoTests writes five files into a Fornitura subfolder of the test folder, then runs EseguiImport on that folder for H501. The files are H501_T1.PRM, .FAB, .TER, .SOG and .TIT. Together they hold one building at sheet 12 number 345 sub 3, owned by ROSSI MARIO, and one parcel at sheet 7 number 88, owned by ALFA SRL. The test IntestatarioInviatoAlCruscottoDiAccertamento does its own setup. It creates Accertamento/Accertamento.sh containing only a shebang and makes it executable with chmod. It points the AccertamentoTributi PROGRAMMA setting at that script. After the context-menu click it reads the Comandi.dat file written beside the script.

The need is reuse. The new ImportTests class and the new IncrociTests class both need this exact supply, and IncrociTests imports it before loading ICI data for the same building. Other products' links will also be needed elsewhere. I will move both pieces into the Ambiente module, which already holds Prepara and ClicVoce. ScriviFornitura(cartella) will write the files and return the folder, so the constructor becomes one call that feeds EseguiImport. Collega(prodotto, cartella) will create the script, set the link and return the path of Comandi.dat. That path is what callers actually want, so the test no longer rebuilds it from the script's directory. A shared base test class would be the other way, but the new classes need the fixture in different combinations. ImportTests does not even run the import in its constructor. Plain helper functions in Ambiente fit better.

There are edge cases to keep. In Collega the folder and script name come from prodotto.ToString(). For AccertamentoTributi that gives AccertamentoTributi/AccertamentoTributi.sh rather than Accertamento/Accertamento.sh. Nothing in the test depends on the name, because the test only reads the Comandi.dat that Collega returns. The script body, the chmod call and the setting key stay the same. The supply content has to be copied character for character: the record count of 6, the dates, and the rendita 516,46 the other tests compare against. The existing assertions on the fiscal code RSSMRA60B01H501U and the names depend on it.

The Esplora body and the planimetria setup that follows the import in the constructor stay as they are. The now-unused programma variable goes away.

The test assertions should be exactly what they were. The first line of Comandi.dat must be "Comando=Accertamento", and the parameters on lines 4 to 7 must be "8", the fiscal code, an empty value and "ROSSI MARIO". All the explorer tests should pass unchanged against the shared supply. That proves the moved fixture matches the old inline one before the other classes come to rely on it.